When the planet and its floating islands are built, a face does not always use the three corner vertices that were just added for it. The lookup finds the first vertex anywhere in the list with an equal value, so faces that share a corner end up pointing at an earlier face's copy. The fresh copies go unused, neighbouring faces become coupled, and each lookup scans the whole list, which slows the build as the mesh grows. Every triangle, both the planet faces and the six side triangles of each island, should reference only its own newly added vertices.

Right now, when a planet face is split, I add p1, p2 and p3 to planetVertices and then build the IndexTri from planetVertices.IndexOf of each point. The island sides work the same way. Eighteen vertices are pushed onto skyTriSideVertices, and then t1 to t6 are built from IndexOf on N, NB, W, WB, S and SB. IndexOf returns the first equal entry in the whole list. Any corner that matches one already stored, whether from a neighbouring face or from an earlier island, resolves to that old index and not to the copy just appended. Each island reuses the same six points several times, so even within one island, later triangles fold back onto the first occurrences.

The intent is plainly one separate set of vertices per triangle. The code appends duplicates rather than reusing points, and each tri gets its own SetColour. The wrong indexing probably undoes this: later per-vertex data such as colour or normals, written by index, would be shared or overwritten across faces that should stay separate. On top of that, every IndexOf is a linear scan over a growing list, so building the mesh costs quadratic time.

Since the vertices are appended right before the triangles are made, I can index from the end of the list. For a planet face that is Count() - 3, - 2 and - 1. For the sides, t1 takes Count() - 18 to - 16, and so on in steps of three, up to t6 with - 3 to - 1. This relies on the append order matching the triangle order. The last two adds are NB then N, which matches t6's (SB, NB, N), and I need to check that the sixteen adds before them follow t1 to t5 exactly. The alternative is to deduplicate properly with a dictionary, but that keeps vertices shared, which is the opposite of what the duplicate appends are for. Nothing may be inserted between the adds and the IndexTri construction, or the offsets go stale.

A test should build the planet and islands and check three things. The vertex count is three times the triangle count. Each triangle's indices are distinct and consecutive. No index is used by two triangles.